The GAME_Rocket scene that we build in code is missing parts the real game relies on. A seat has a popup controller with no popups, so a jackpot win or any other seat event shows nothing. The drops know only one skin. The operator's messages have nowhere to appear. There is nothing to pick and show the rocket or football skin. The scene should have all of these, with blank art and labels naming each part. That way the game's own code paths run, and a test can check that a seat's jackpot win opens a popup with the jackpot's name and amount.

The scene builder sets up the game main, the in-process server, the devices, the seat prototype, the jackpot bar, the drops and the branding. Each seat view gets `Add<PlayerPopupController>("Popups", view)` and nothing under it. Whatever event a player gets, the controller has no popup to open. The drop system gets one bot drop and one player drop. Nothing on the canvas handles the operator's messages, and there is no skin builder with backgrounds or bet-phase rockets. A game that reaches for any of these either finds nothing or indexes past a one-element array.

For the popups, I plan to create one child per `EGameEventType` by iterating `Enum.GetValues`. The other choice is a single hand-built Jackpot popup, but any event kind the seat raises (`RocketPlayer.PilotEvent`) should find its popup by type, and a loop keeps that true if the enum grows. Each popup is a `PlayerScriptableAnimPopup` with `popupType`, a Title and a Value text, open and close anims, a `CanvasGroup` for the alpha, and a 3 second show with a 0.5 second disable. Naming each child after the enum value gives tests a stable path such as `Popups/Jackpot`. I am keeping this in its own `Popups(view)` helper so the seat's `Add` call stays readable.

For the drops, the skin index used elsewhere runs over 0 (rocket) and 1 (football). So both `botSkins` and `playerSkins` need two entries. I plan to reuse the same blank `RocketDrop` and `RocketDropPlayer` twice rather than build a second set. The art is blank anyway, and what matters is that index 1 exists.

For the messages, a `GameMessages` on a "GameMessages" object gets a `TextSizeTools` over its text. Its open and close anims are alpha-only `LandeDexGraphicTwoColor`s, one ending and one starting at white. It also gets the two bet-state anims and a "Back" object in `_enableGo`, which should be visible while there are messages. For the skins, a `SkinBuilderManager` gets parents for the background, the bet state and the main skin. It also gets two backgrounds, `RocketBackGround` and `FootBallBackGround` (the football one needs an `Animator` in `_animator`), and two `RocketBetState`s named Rocket and Ball. Each background points `_prefab` at its own object and carries a Name label. Each bet state has a container, a rocket rect, and two `RocketSkinBuilder`s: one on a Skin object under the rocket and one as a prefab. Each builder holds a `RocketComponentsData` whose `_componentElements` is an empty list, so nothing is null when a skin is applied. These prefabs go under `prefabs`, like the seat and drops.

Both new pieces get called from `Build` before `SystemScenes.Branding(canvas)`, and the class comment should mention messages, skins and branding. Branding itself keeps the same call here, while the shared helper in the other file is being split so a game can pass its own banner view type. I also have to check that the `using`s cover `BuildingSkin`, `RocketGame.PilotCommon.UI`, `RocketGame.Popup`, the GameEvent namespace and `ZalmeNo`.

The test to pin this down extends the jackpot bar test. It sets the local server's `_jpPlace` to 1, seats a player, bets, and waits for Play before clicking. The Jackpot popup under the seat's view should then become active. Its Title should match one of the server's jackpot names, its Value should read `KES{Border/100:N2}` for that jackpot, and the model's `P1JackpotShow` should be true. That covers the popup lookup by type and the text binding end to end. The messages and skins only need to build without breaking the existing flows.